The level-name drawing code uses a cryptic local name, `ss`, for the on-screen position of the selected level's name. This makes the draw code harder to read and maintain. The variable should have a descriptive name, and what the screen draws must not change.

Right now the selected level's name is drawn at a `Vector2` called `ss`. It is built from the title-safe area's horizontal center and a Y value 100 pixels above that area's height. It goes to `DrawPrimitives.DrawShadowedString` along with `origin`, which is computed from the measured string size. Nothing is wrong with the output; the name just doesn't say what the value is. That matters because the nearby locals, `stringSize` and `origin`, already have descriptive names.

I'll rename it to `namePosition` in camelCase, which matches the other locals here. I'll leave the math, colors, origin and scale alone. The same cleanup is happening in the world map drawing code, so both screens end up with readable names. This is a behavior-neutral rename with one declaration and one use. Compiling is the main check. A screenshot comparison of the level select screen could confirm the name still lands in the same spot.